Curve export has several faults. Derived curves that are loaded only by curve type, not by explicit id, end up with no data, so their derived values come out empty. The sample filter drops depths it should keep, and throws for small samples, because floating-point offsets are cut down rather than rounded. Export throws outright when the lateral has no curve data and no start depth is given. Missing values in data rows print an empty string when the lateral has no null value set. Exports should include every loaded curve's data, apply sampling reliably, and always print a proper null value.

Today the export filters curve data with a predicate that keeps a datum when its depth is at or past startDepth and, if a sample is set, when (int)((cd.Depth - startDepth) * 100) divides evenly by (int)(sample.Value * 100). The casts truncate. A depth offset such as 1.5 can come out as 149.99999 after the multiply and truncate to 149, so a row that should be kept is dropped. A sample like 0.29 can truncate to 28 and give the wrong divisor. Data is fetched with curveDataRepo.QueryAll(curveIds), which covers only the explicitly requested ids. Curves brought in by curve type as sources for derived curves therefore get an empty data list. GetFirstCurveDataDepth calls Min on the lateral's data, and Min throws when there is none. The export row code falls back to lateral.NullValue.ToString(), which is an empty string when NullValue is null.

I plan to switch both sides of the modulo to Math.Round before the int cast. That fixes the representation error without changing the hundredths granularity. The zero-divisor edge moves: a sample at or below 0.005 now rounds to zero and still throws, and the comment should say so instead of "below 0.01". I considered adding a tolerance check instead, but rounding stays close to the existing integer scheme and the worked example in the comment still holds.

For the data fetch I'll query with curves.Select(c => c.CurveID).ToList(), so every loaded curve gets its data. This costs extra rows for type-only curves, but derived curves need them. For the empty lateral, projecting to double? and taking Min gives null instead of throwing, and I'll coalesce that to 0. Zero works as a start depth because every datum passes cd.Depth >= 0, assuming depths are non-negative, which probably holds. For null values in real rows, I'll chain lateral.NullValue?.ToString() ?? nullValue. A set NullValue still prints unformatted, and an unset one prints the same -999.25 "F" default the gap rows use. The comment near nullValue should record that.

Tests should pin down the following. With sample 0.5, a depth whose offset computes to just under a multiple is kept. Type-only source curves receive data and their derived curves have values. A lateral with no curve data and no startAtMd or inclination does not throw and starts at 0. A lateral without NullValue prints "-999.25" for missing values in both gap and data rows. A sample of 0.005 or less still throws.